When the other player drops out of a LAN game, for example because their process exits, the player left behind is not reliably told "Other player disconnected." Also, after a host leaves and the guest rejoins a new host, that old notice can come back on the next join. The remaining player should see the notice once, and a fresh join should start clean.

Both disconnect handlers check `connectionEstablished` and then call `SetPlayersOffline`. Judging by how the notice reaches the other side, it probably relies on a network call to set the "disconnected" state. When the peer is already gone, that call runs only on this side, so nothing marks this player as the one to be told. The fix is to set `MainPrefs.PREFS_PLAYER_DISCONNECTED` to 1 locally in both handlers before `SetPlayersOffline`. I still need to check that the restart path's `PlayerPrefs.Save()` comes after this, so the flag survives the scene reload.

The restart path reloads the scene but leaves networking running. Any buffered calls from the old session can then replay to the next peer that joins, which is probably how the stale notice reappears. Removing the buffered calls one by one is possible. I would rather call `Network.Disconnect()` before `Application.LoadLevel`, so the reloaded scene's `Start` sets networking up from scratch. The tests should check two things. First, the survivor shows the exact error text after the other process exits. Second, a rejoin after the host leaves shows the guest again without that text.